The LocalTestEntries property hands out the live internal list. Callers then enumerate it outside any lock, while RefreshLocalTestEntries can clear and refill that same list. Callers should get a stable view they can iterate without racing a concurrent refresh.

Right now the LocalTestEntries getter takes a read lock on _localTestEntriesLocker and returns _localTestEntries itself. The lock is released as soon as the getter returns, so it guards nothing useful. Anyone who iterates the result does so unguarded. Meanwhile RefreshLocalTestEntries may clear and refill the list under the writer side, and a reader can then see a half-built list or probably hit a "collection was modified" exception. The doc comment even admits this.

I'll return _localTestEntries.ToList() while still holding the read lock. Each caller then gets its own snapshot. The return type stays IList, so callers should not need changes. The other fix would be to make every caller take the lock around its own enumeration, but that spreads the locking everywhere and is easy to forget. A copy is cheap enough for a monitoring list.

The tradeoff is that a caller who mutates the returned list no longer affects internal state. Callers that write through this property still need a look. I'll also rewrite the comment so it describes the snapshot. A test should enumerate the property while RefreshLocalTestEntries runs repeatedly on another thread and check that no exception is thrown.